The factory method in MigrationToolkitFactory assigns the result of the database-type switch to a local variable and returns it on the next line. The variable adds nothing. Return the switch result directly to tidy the code, with no change in behavior.

Right now the factory method builds an IMigrationToolkit through a switch on databaseType. SqlServer, Sqlite and Postgres each map to their strategy class, built from the same constructor arguments: strategyType, currentDbContextType, options, scopedFactory, migrationDbFactoryProvider and serviceInformation. Any other value throws an ArgumentException naming databaseType. The result goes into a local called migrationToolkit, which is returned straight away. That local is probably what a style analyzer or reviewer flags as an unnecessary assignment.

I'll return the switch expression itself. The method's declared return type gives it the target type the local gave before, so the three strategy types should still convert to IMigrationToolkit. The arms, the argument order and the exception for unsupported types all stay as they are. This is a pure refactor, so existing tests should keep passing without changes. The behaviors worth pinning down are that each enum value yields the matching strategy type and that an unknown value throws an ArgumentException with databaseType as its parameter name.